The fish animators keep showing stale states. When pez_2d moves from waking to wanting to play, and then to sleeping, the animator still holds "se_desperto" and "quiere_jugar" as true. When pez_2c falls asleep, "tiene_peo" stays true. Each animator bool should match the fish's real state, so the animations switch correctly.

In pez_2d, the update sets se_desperto back to false once contador reaches 24. It also sets quiere_jugar back to false once contador reaches 30. Neither change is passed to the animator, so the animator keeps both bools true, and the existing comments say this. pez_2c has the same problem: it clears tiene_peo at 25 without calling SetBool. The fields are correct. Only the animator falls out of sync. The smallest fix is to call animacio.SetBool right after each of these assignments, in the same way the code already pushes every value it sets to true. I'd rather do that than resync all the bools at the end of each update, because it keeps the style that is already in the file. The stale comments come out.

The animation tests should check the cleared flags at the moments they change. Once d wants to play, d must have quiere_jugar true and se_desperto false. When c goes to sleep, tiene_peo must be false. When d goes to sleep, quiere_jugar must be false. The contador reset to -2 and the timing of the later wake-ups stay the same.